The client's JSON reading corrupts string values: any "True" or "False" text inside a string, such as a device name, comes back lowercased. Serialising also emits keys and string values without escaping, so quotes or backslashes break the text. JSON written by the client should read back exactly as written.

Right now JToken.ReadFrom reads the whole stream and runs a plain text Replace of "True" and "False" before JsonDocument.Parse. JObject.Parse does the same. Because the replace is blind, it also rewrites string contents, so a name like "True Blue" comes back as "true Blue". I want to keep the tolerance for capitalised boolean literals, since callers probably rely on it. So instead of dropping the rewrite, I'll make it string-aware. It will be one shared scanner on JObject that tracks whether it is inside a quoted string, passes escapes like \" through intact, and lowercases only T/F that begin "True"/"False" outside strings. ReadFrom will call the same helper, so both entry points behave alike.

The round trip also fails on the writing side. JObject's ToString wraps keys and string values in quotes without escaping. I'll encode them with JsonEncodedText using relaxed escaping, and treat a null string value as empty. A test should build an object and an array holding a string with a capitalised True, embedded quotes and a backslash, then parse ToString's output and assert that both values come back identical.